BGM handling has three problems. A clip at the top of Resources (no folder in its path) fails to load. Each downloaded track leaves its web request undisposed. Stopping an old BGM object on a shared AudioSource also cuts off whatever newer track is now playing there. All three should be fixed.

Today the Resources branch builds the load path by joining GetDirectoryName(path), a "/", and GetFileNameWithoutExtension(path). For "data/a.ogg" that gives "data/a". For a bare "a.ogg" the directory is empty, so the result is "/a", which Resources.Load will not find. On Windows, GetDirectoryName may also turn the separators into backslashes. Stripping only the extension with ChangeExtension(path, null) leaves the rest of the path as written. A path with no extension comes back unchanged. The sound-effect loader builds its path the same way and needs the same fix.

The download branch reads audioClip from the DownloadHandlerAudioClip but never disposes the request. I'll dispose it once the clip is taken, and probably confirm the clip stays valid afterwards. stop() calls source.Stop() on any clip. Since the AudioSource is shared, it should only stop when source.clip is mAudioClip. Tests should cover a root-level resource name and stop() while another clip is assigned, which must leave that clip playing.